Importing measurements locally does not work reliably off Windows. When a measurement file or a WAV recording is opened through the local parser, the parser often cannot be found, so nothing is imported. Nothing checks that such a file comes through whole: the instrument model and serial, the channel names, and the values stored in a new project. A recording's format and time range are not checked either. Local import should work on any platform and be covered by tests. It should also be usable from the command line with `import <measurement file> <project>` and `import <recording.wav>`, so it can be checked by hand.

The connection builds the path to the local parser executable with `Path.Combine(runFileLocation, @"LocalParser\file-parser")`. On Windows that resolves fine. On Linux or macOS the backslash is an ordinary character, so the combined path names one file called `LocalParser\file-parser` in the run folder, and the parser cannot be launched. I will pass "LocalParser" and "file-parser" as separate segments so that `Path.Combine` inserts the right separator. I prefer that to hard-coding a forward slash or branching on the OS. The temp-folder and GUID handling that follows stays as it is.

With the path fixed, I want tests that go through the whole route rather than pieces of it. For the measurement side, I will write a small instrument file in a temp folder. It has a "reference: HD2110 12345" line, a blank line, a "timestamp;LAeq;LAFp" header, and three rows 100 ms apart. The second row leaves LAFp empty, which checks that a missing cell does not break the row or move the LAeq column. The file goes through `LocalParsing`, and I check four things. A single Dl5 should come back. Its FONOMETRO instrument should carry model HD2110 and serial 12345. The config labels should be LAeq and LAFp. After `ProjectManager.NewProject` and `LoadProject`, `TimeSerie.GetTimeHistoryByDocId4` with a 100 ms period should return 50, 60 and 70 for LAeq. That ties the parser's output to what the store actually keeps.

For recordings, I will write a minimal PCM WAV by hand: a 16-byte fmt chunk, mono, 8000 Hz, 16 bits, and 8000 bytes of silence, which is 4000 samples or half a second. `LocalParsingWav` should report the id "rec" taken from the file name, codec PCM, 8000, 1, 16 and a duration of 0.5. The gap between `toTimestamp` and `fromTimestamp` should be 500 ms. A path that does not exist should give null rather than throw, and the test should pin that down.

The command-line tool should also get an `import` case, listed in its usage text. A `.wav` argument prints the recording's format and time range. Any other file is parsed, stored under the given project name, and its first configured series is read back at that series' own period. That lets someone check a real instrument file by hand in the same way the tests do.